The generated WinRT projection sources for the windowsudk classes, such as InkPresenter, InkAnalysisHint, AppInstallManager and WebExperienceAuthenticationManager, still refer to WinRT runtime types by the relative name WinRT.… in attributes, base lists, explicit interface implementations and calls. If a consuming project, or the projected namespaces themselves, defines its own WinRT namespace or type, those names can bind to the wrong thing and the projection stops compiling. Every reference to the WinRT runtime in these projections should resolve to the real runtime no matter what namespaces surround it. This should match the references that are already written global::-qualified.

InkPresenter mixes two styles today. Some references are already fully qualified, such as global::WinRT.ProjectedRuntimeClass, the global::ABI… method tables and the global::System collections. Others are written relative: WinRT.WindowsRuntimeType, WinRT.WindowsRuntimeHelperType, WinRT.ComWrappersSupport, WinRT.ComWrappersHelper, WinRT.MarshalInspectable<T>, WinRT.IObjectReference, WinRT.IWinRTObject and WinRT.Interop.IID. The relative ones are resolved by C# name lookup, which starts at WindowsUdk.UI.Input.Inking and walks outward. Any type or namespace named WinRT that is nearer in that chain, or brought in by a using, shadows the runtime's WinRT namespace.

The fix is to prefix every one of those with global::. That pins them to the root namespace and makes the file consistent with its own already-qualified lines. I could add a using alias, or just rely on nobody declaring a WinRT name. An alias is one more thing each generated file depends on, though, and the code already uses global:: as its convention, so fully qualifying is the least surprising choice.

The spots that need care are the explicit interface implementations: HasUnwrappableNativeObject, NativeObject, QueryInterfaceCache and AdditionalTypeData. In those, the interface name appears as the member qualifier, and global::WinRT.IWinRTObject.NativeObject is legal there. The NativeObject return type is also written global::WinRT.IObjectReference, and the ConcurrentDictionary generic arguments need the same prefix.

Some references stay as they are. The cast in GetInterface gets qualified. So does the IID_IInspectable comparison, the constructor that calls CreateInstance and then GetObjectReferenceForInterface, DisposeAbi in the finally block, and RegisterObjectForInterface and Init. Their behaviour does not change; only how the names resolve. The attribute references to ABI.WindowsUdk… (the WindowsRuntimeHelperType typeof argument and InkPresenterRcwFactory) are still relative. They are not WinRT-runtime names, so I leave them alone here, though they probably deserve the same treatment later.

This has to happen in every projected class, not just this one. InkAnalysisHint carries the same relative WinRT.… pattern in its attributes and FromAbi, and AppInstallManager and WebExperienceAuthenticationManager in their attributes, base lists, ThisPtr casts and _objRef properties, and other projection files probably do too. WebExperienceAuthenticationManager already has global::WinRT.WindowsRuntimeType but a relative WindowsRuntimeHelperType, which shows how uneven things are. AppInstallManager also uses WinRT.Interop.IUnknownVftbl inside a generic As<…> call, and that needs the prefix as well. If these sources come from a generator template, the template should be fixed too so they do not drift back. That still needs a look.

For testing, the key check is that the projection compiles in a consumer that introduces a conflicting WinRT symbol. For example, a class or namespace named WinRT inside a WindowsUdk namespace, or a type named WinRT visible through a using. The build should succeed, and the attributes should still point at the runtime's WindowsRuntimeTypeAttribute. A runtime smoke test should also confirm that construction, FromAbi, and QueryInterface through ICustomQueryInterface behave as before, since no logic changes.